When a procurement record has no round number yet, the parent's latest round record is meant to be copied to it as round 1. Instead, the copy still carries the parent's identifier, so the save lands on the parent and the child never gets its round 1 record, while later steps assume cis_por 1 exists for it. Separately, two routines that save a new record twice (for cis_zakon 30 and 40) read the change timestamp from the source record rather than the record being saved, so the saves carry the wrong dat_zmena. Both should act on the correct record.

In the two places that initialise rounds, the code loads l_evzSous with NactiEvzSou using the parent key ixs_pri_nad and its highest round number. If VratIxsPriPocCisPor reports zero for the target, it sets cis_por to 1, calls SaveEvzssou, and marks the target with UpdIxsPriCisPor. Nothing changes ixs_pri on the loaded object, so it still holds the parent's key. The save therefore writes a round 1 record for the parent, probably rewriting or duplicating the parent's data, while the target is still marked as having its round number. Later steps that read round 1 for the target find nothing, or find the wrong row. The comment already says later steps can always use cis_por 1, so the object is simply missing the target key.

The fix is to set ixs_pri to the target key (l_pid.ixs_pri in the first routine, priDto.ixs_pri in the second) before saving, and to reword the comment so it says "copied to the target". I keep the copied object and don't build a fresh one, because the point is to carry the parent's round data over. Only the key and the round number should differ. I should check whether SaveEvzssou decides between insert and update from the key plus cis_por. If it does, the target key now leads to an insert of a new row for the target, which is what I want. The second routine passes false to all three calls, and I leave that as is.

In the two routines that build l_newDto with cis_zakon 30 and 40, dat_zmena is read before each UlozEvzPid call so the edit passes the change-stamp check. The read uses l_pid.ixs_pri, which is probably the source record, while the save targets the record that ixp identifies. The stamp passed is then the source's and not the one stored on the record being edited. This probably makes the edit fail the stamp comparison, or overwrite without a valid check. Reading with ixp, in both the first and the second read in each routine, makes each save carry the value stored last on the record it writes. I need to confirm that ixp is the key l_newDto is saved under in both routines.

Tests should cover three things. After the initialisation, a round 1 row exists under the target key. The parent's rows are unchanged. The target is marked. For the cis_zakon 30 and 40 paths, both edits should succeed, with the second one, which sets evz_stav 30, persisting on the new record.